In the rebinding template editor, a new source/destination pair cannot be typed one cell at a time. After I fill in the source and try to move to the destination, the grid refuses to leave the source cell because the row's other cell is still empty. Each cell should be checked on its own: a cell that is left empty should still be refused, but a filled one should be accepted. Pressing OK should then save the template with the "Rebind attributes" tick and the typed pair.

IsValid runs for the cell being left. It reads the edited values of both cells in the row, column 0 and column 1, and accepts only if both are non-empty. On a freshly added row, the destination is always empty while the source is being typed. So the source cell can never be left, and the pair can only be entered by some roundabout route. The check should look only at the cell named by e.ColumnIndex. A cell that is left blank is still rejected, and that path, including the row's error text, stays as it is.

ApplyChanges gets the edited DataExchangeProperties by casting _propertyGrid.SelectedObject back to CustomTypeDescriptorWrapper. That ties saving to whatever the grid currently reports, and I would rather not depend on the control returning the same object it was given. I'll keep the wrapper in a field, set it where the template is loaded (the same place it is given to the property grid), and have ApplyChanges unwrap that field instead. This probably matters when OK is pressed from the form while another control has focus, but I haven't confirmed that.

The test should drive the real form. Add a template, tick the checkbox, and press the pair Add button. Type "Value" into column 0 and "Hi" into column 1 in turn, then clear column 0 and try to move away. It should assert that the current cell stays in column 0 with "The cell cannot be empty." as the row's error. After cancelling that edit and pressing OK, the reloaded template should have ApplyToAttributes true and the single pair Value>Hi.